Compound sub-feature validation and the primary-datum lookup reach a datum's feature through type casts (`as GdtFeature`, `as GdtAnnotation`). The feature-level cast can silently drop a datum, and the annotation-level one breaks if the datum is not an annotation. A datum with a feature should always count, and the primary datum feature should always be found. Only datums with no feature should be skipped.

Right now `ValidateCompoundSubs` walks the primary, secondary and tertiary `GdtAppliedDatumCollection`s. For each entry it takes `Datum.Feature as GdtFeature`, and only non-null results go into the list that is checked against the sub-features of `feat`. So a datum that has a feature of some other type adds nothing, and nothing reports it. The doc comment even lists this as a rule. The primary-datum search elsewhere has a related problem. It casts `pri[0].Datum` to `GdtAnnotation` just to read `.Feature`, so a datum that isn't a `GdtAnnotation` makes the cast yield null and the `.Feature` read throws. My understanding is that the datum now exposes its feature directly, probably typed as `GdtFeature`, which makes both casts redundant. That still needs a check against the datum's declaration before I drop them.

The fix is to read `Datum.Feature` directly in all three loops and in the primary-datum lookup. I'll also reword the summary so the only skip cases are a null collection, an entry with no datum, or a datum with no feature. I'm not keeping a type filter, because a filter is exactly what hides datums. A test should cover three things. A datum with a null feature contributes nothing. Datums at all three levels with real features are all collected and validated. The primary datum's `SortedFeatures` entry is found when the datum is not an annotation subtype.